The thumbnail picker holds on to graphics resources it never gives back. Cached thumbnails are never freed, not when the control is disposed and not when the thumbnail size changes. After a size change the old, wrong-sized images keep being shown. Every selected item that is drawn also creates a brush that is never released. In a long session or a busy folder view this wastes memory and GDI handles. Changing the size should give thumbnails at the new size, and disposing the control should free everything it cached.

The owner-draw handler caches one thumbnail per file in imageT, keyed by full path, so each file is decoded only once. That cache is never emptied. The ThumbnailSize setter only stores the value and resizes listView.TileSize, so any thumbnail already in imageT keeps its old dimensions and is drawn again as it is. The control's Dispose override disposes components and nothing else, so the cached Images live until the finalizer gets to them. On top of that, each selected item drawn builds a new SolidBrush from SystemColors.ActiveCaption that nobody disposes.

In the setter I will dispose every cached Image and clear imageT, guarding against imageT being null, because the setter may run before the cache exists. The next paint then rebuilds each thumbnail at the new width. Dropping the whole cache is simpler than rescaling entries in place, and the source files are still on disk. For the selection fill I will use SystemBrushes.ActiveCaption, a shared system brush that must not be disposed. The decoded source Bitmap goes into a using block, so it is released even if scaling or imageT.Add throws. The explicit img.Dispose() inside can stay, since disposing twice does no harm. In Dispose(bool), when disposing is true, I will dispose each cached Image. It is worth checking that imageT is always created before this can run.

A test should fill the cache by drawing, then change ThumbnailSize and check that the old images are disposed, the cache is empty, and a redraw produces thumbnails at the new width. It should also check that disposing the control disposes the cached images.